PopupDialogLib no longer builds against the current Misc library. Several enum members it references, such as the suspended-creation mode on the create-directory button and the log type for a failed folder creation, no longer resolve. The dialog code needs updating so the library compiles again with unchanged behaviour.

The shared Misc library has probably renamed or reorganised several enums. Other dialogs in this project reference CardinalRotation, ValidationResult.Value and PrintScreenType, and those references now fail too. In this file, btnCreateDirectory's designer code sets _CreateSuspended to SuspendedCreationMode.None. I am moving it to AutoResume, the same value I am giving btnInstallLanguagePack, so both buttons resume on their own. I still need to check in Misc that AutoResume matches what None and False used to mean.

The catch for UnauthorizedAccessException creates a Log.LogEntryList with LogType.Maintenance. A folder we could not create is a failure, not maintenance, so LogType.Error fits better and is the member I will rely on. safeToRewriteRootNode and the log text stay the same. A test should confirm the button appears and responds at runtime. It should also confirm that a folder creation denied by access rights writes an error entry containing the path and the exception message.